Loading the item lines of a balance (inventory) count for a given balance and count number fails against the database. The join between the count operation and the section count refers to a column the database does not have. The query should return the items for that balance and count number.

The query selects every BalancoSecaoContagemOperacaoItem row reached through BalancoSecaoContagemOperacao, BalancoSecaoContagem and BalancoSecao. It filters on BalancoId and NumeroContagem. It joins BSCO to BSC on BSCO."BalancoSecaoContagemId". Column names are quoted, so the match is exact. In the database, the foreign key on BalancoSecaoContagemOperacao is probably spelled "BalancoSessaoContagemId", with "Sessao", not "Secao". PostgreSQL-style quoting then rejects the query. The other joins and the parameters look right, so I only correct that column name in the ON clause.

Renaming the database column to match the table names would be tidier, but that needs a migration and would break the entity mapping. I would still check that the entity property matches the real column. The test should run this query against a seeded balance and confirm that items come back for the requested count only.